In the BrivoRia login helpers, GetAutoLoginURL, MakeLoginString and MakeOAuthLoginString each put a value into a local variable and then return it on the next line. Tidy these so they read directly, with no change to what they return.

GetAutoLoginURL calls LoadBaseURL and then builds the URL from m_sBaseURL, the address book, the search string and Token(). It stores the result in sURL and returns that. MakeLoginString and MakeOAuthLoginString do the same kind of thing: one puts the result of GetServerToken into sLoginString, the other puts the result of GetOAuthServerToken there, and each returns it straight away. The locals are never read anywhere else. They are noise, and a code-style analyzer probably flags them as "inline temporary variable."

I'll return the expressions directly and keep the evaluation order exactly as it is. LoadBaseURL still runs before m_sBaseURL is read. The concatenation keeps the same operands in the same order, so Token() is still called last. The ref parameters accessToken and refreshToken are still passed through to GetOAuthServerToken. No signature changes, so callers need no updates. The existing tests should keep passing untouched. If none exists, a test that checks the URL format of GetAutoLoginURL would pin the behavior.